In the overlay text rendering, the outline-padded bitmap size is held in two locals named `ww` and `hh`, which tell a reader nothing. Give them descriptive names so the sizing code reads clearly. Rendering must stay exactly the same.

The method measures the formatted text and adds 2 to its width (including trailing whitespace) and to its height, so the 1-pixel outline stroke is not clipped. It rounds each value up with Math.Ceiling and passes the results to the RenderTargetBitmap constructor with a DPI of 0 and Pbgra32. The values are right, but `ww` and `hh` only hint at width and height, and only from how they are used. This looks like the same tidy-up as the other renames in the views, for example the misspelled selelctArticleIfFree and the vague `list` and `ogAlpha`. Renaming them to imageWidth and imageHeight states what they are: the pixel size of the bitmap being rendered.

This is purely a rename. The arithmetic, the comment about the extra 2 pixels, and the constructor arguments all stay as they are. The variables are only used in this method, so nothing outside it needs to change. Existing rendering checks should keep passing. If any test is worth pinning down, it is that the bitmap still comes out at the ceiling of the text's width and height plus 2.